The code-behind for the reader's bookmark, highlight and note panels uses short or misleading local names, which makes it harder to read and maintain. `Asc` holds the sorted list even when the sort is descending. `obj` holds a `ReadInitCommand`. `stkpnl`, `stkpnlgrd` and `t` in `desc_grid_Loaded` give no hint of their role. I want these locals to have names that say what they hold, including any comment that mentions them. The other views are being tidied the same way, and the naming should match. Nothing the user sees should change: sort orders, list reloads and description expansion must behave exactly as they do now.

The panel code works, but its local names make it hard to follow. In the bookmark refresh and in both highlight redraw paths, the ordered sequence is stored in `Asc`. Several of those paths assign `OrderByDescending` to it when index 0 ("Sort by Recent" for bookmarks) is selected. So a reader sees `Asc` holding a descending ordering, which is wrong on its face. The note paths use the same name, and one of them even sorts ascending by `note_id` where `addNote` sorts descending. That difference is already described in a comment and is easier to spot once the variable stops claiming a direction.

The cause is purely naming. `Asc` probably once meant only the ascending branch, and the descending branch was added later without renaming it. Similarly, after deleting a bookmark, highlight or note, the code creates a `ReadInitCommand` and calls `getPDFBookMarks`, `getPDFHighlights` or `getPDFNotes`, but the instance is named `obj`. In `desc_grid_Loaded`, the sender grid's parent StackPanel is `stkpnl`, the second child grid holding the expand links is `stkpnlgrd`, and the description TextBlock is `t`. I'll use `sorted`, `readInitCommand`, `parentPanel`, `linkGrid` and `descText`. `parentPanel` and `linkGrid` match names the companion views are also adopting, so the handlers read the same across files.

I'm keeping this a strict rename and not restructuring. The `highlite.OrderBy(x => false)` line exists only so the variable gets the `IOrderedEnumerable` type that both branches assign. It could be folded into a conditional expression, but that changes the shape of the code and mixes a refactor into what should be a no-risk review. The comment explaining that trick refers to the variable by name, so it needs to say `sorted` rather than `Asc`. Otherwise the explanation points at something that no longer exists. The other comments near these blocks describe behaviour, not names, and stay as they are.

Before renaming, I need to check that `sorted` and `readInitCommand` don't collide with a field, property or another local in the same method or an enclosing scope. C# rejects a local that conflicts with one in an enclosing block, so the compiler would catch most of this. A field with the same name, however, would be silently shadowed. I'll search the class for both identifiers. `BookmarkList`, `_coll` and `notecollection` keep their names.

The behaviour has to stay exactly the same. The sort conditions on `bkSort`, `HighlightSort` and `NoteSort`, the `ReadInitCommand` reload before `addBookmark`, `DeleteHighlight` and `DeleteNote`, and the `ActualHeight > 50` threshold that shows the first link and collapses the second must all stay as they are. The direct `Invoke` calls on `bookmarkDeletedEvent` and `noteDeletedEvent` are untouched too. Renaming doesn't affect them, and whether they are changed is a separate question from this cleanup.

There is no behaviour to test in a new way. The check is that the project builds with no new warnings. Then the panels should show the same result before and after the rename. Bookmarks should list by descending id when sort index 0 is selected and by page otherwise. Highlights should list by descending id at index 0 and by page otherwise, both after adding and after deleting. Notes should keep their present ordering in both the add path and the delete path. Deleting any item should still reload and refresh the list. A long note description should still show the expand link, and a short one should show neither link.